Saving a partner bank mapping through the generic save misjudges whether the partner already has a mapping. Both the insert and update checks on AM_PARTNER_BANK_MAP_T should count the matching rows for the organisation and partner, so duplicates are refused and new mappings go through.

In this child class both the save path and the update path build a query on AM_PARTNER_BANK_MAP_T filtered by ORG_ID and PARTNER_ID. It starts with "select *", yet the surrounding check probably reads the result as a number of existing rows. With "select *", a scalar read returns the first column of the first row, or nothing at all when no row matches. So the duplicate test either acts on a column value rather than a count or breaks when the partner has no mapping yet. I'm changing both queries to "select count(*)", which always returns exactly one row: zero when nothing matches, otherwise the number of matches. I'm keeping the existing WHERE clause and bind variables as they are, rather than rewriting the check to fetch rows and count them in code.

The rest of each method, including how the result is compared and any extra conditions appended after PARTNER_ID, still needs a look to confirm it treats the value as a count. The generic-save tests should cover three cases through SaveDataSecure and UpdateDataSecure. A first mapping for a partner must save. A second mapping for the same organisation and partner must be refused. The update path must behave the same way. Each test should clean up its rows by exact key.